In the real-estate section, the "vrste djelatnosti" and "vrste izvedbe" commands both open the same lookup form. Entries saved under one of them probably end up in, or show up in, the other's list. Each command should keep and show only its own entries, with distinct IDs, so that the two code lists stay separate when they are reopened.

Both f.realVrsteDjelatnosti and f.realVrsteIzvedbe open VrstaDjelatnostiForm from the rpREAL ribbon page. The form probably chooses its table or list-type filter by how it is opened. If it ignores which command launched it, or fixes that choice too early, saving and loading go to one shared list. Before I change anything I need to check how the form resolves its target when it is opened. The fix should make the command that opened the form decide where it reads and writes, for every save and reload. I prefer that to building a second, nearly identical form, because the form is already generic.

The test needs to pin this down across a full round trip. For each command, Snimi() on an empty form must return False. I then add two names through btnNovi, edit the first row of the GCUredi DataTable, and save with btnSnimi. After closing and reopening through the same command, GVLista must hold exactly those two names, in any order, with two distinct IDs in column 0. Running the djelatnosti case first and izvedbe second catches any leak between the two, because an extra row would break the match.